When command-line automation aborts, or finishes normally, the process does not get the automation's exit code. An exit command later in the list is ignored after an abort, so the program stays open. Scripts need the exit code and need a reliable close.

Today the automation loop walks Startup.App.Parameters.List. When a command fails, it logs "Automation aborted" with ExitCode and leaves the sub. On success it sets _automationMode to Completed and logs "Automation completed." Neither path copies ExitCode into Environment.ExitCode. The abort path also returns before any later CLOSE, EXIT or QUIT is reached, so a caller asking for the program to end gets a window left open.

I want one shared helper that both paths call. It sets Environment.ExitCode, and if ExitWhenComplete is set it closes the main form. I keep it as a single helper so the two paths cannot drift apart. On abort, before calling it, I scan the keys from the current index onward, trimmed and upper-cased, for an exit command, and if one is found I set ExitWhenComplete. That skip starts at index, so I need to confirm what index holds when the abort happens. Tests should check the process exit code after a failing command and that a trailing EXIT still closes the window.